The speech timer's three display modes (complete, common, compact) and the panel-hide button have no test. A regression could leave the menu or the controls panel showing in the wrong mode, or leave the window sized wrongly. We want an automated check of what each mode shows, hides and sizes.

The form has three mode menu items: ModeCompleteToolStripMenuItem, ModeSimpToolStripMenuItem and ModeCommonToolStripMenuItem. Each has a click handler. There is also a btnPanHide_Click handler. Between them they toggle toolStripContainer1 and panControls and resize the window. None of this is covered. I'll add one test that opens the form and records the height in the default mode as the baseline. It then goes through each mode using the existing ClickItem, Click and Get helpers, so the test fires the real handlers and doesn't copy their logic.

The test should pin down these outcomes. In complete mode the menu is visible, the form is 20 taller than the baseline, and lblTimer sits at Top 20 under the menu. In compact mode both the menu and the panel are hidden, and the height drops by panel.Height. Going back to common mode restores the panel and the baseline height. The hide button on its own also hides the panel and takes away the same height. Testing these in sequence also checks that switching modes doesn't pile up size changes.